When the device clock is wrong by more than a few weeks, for example after a reset, the clock adjustment from GPS time records a meaningless correction value. The reported correction should match the real offset, however large, so users can trust it.

AdjustClock works out the GPS time dt, takes ts as dt minus DateTime.UtcNow, sets the system time and stores ts.TotalMilliseconds in correctionms. correctionms is an int and the value is cast to int. An int holds only about 24.8 days of milliseconds. A device whose clock has fallen back to a default date after a battery loss can easily be months or years off. In an unchecked context, casting a double that is out of range to int gives an unspecified result, so the stored correction is garbage exactly when a correction matters most. The clock itself is still set correctly, because SetSystemTime uses dt directly.

I am making both the field and the cast long. That covers any realistic offset without changing the units. Keeping int and clamping would hide the real size, and switching to seconds would change what readers of correctionms expect. I still need to check every place that reads correctionms, such as a message or a format string, so that none of them narrows the value back to int. A test should feed a GPS time many months away from the host clock and confirm that the reported correction matches that offset and keeps its sign. That only works if the test can control the clock call.